The access tests can only save a time zone with a single range, so no test covers the wizard's time line for a zone with several ranges. We need a test that picks a two-range zone in the access wizard and then a one-range zone, and checks that the line shows only the last zone's ranges and leaves the second slot empty. The test's zones must also be removed when the tests finish, so no stray records remain in the database.

Today SaveTimeZone in the access tests takes one range string and always writes it into txtTimeRange1 of InfoTimeZoneFm. A new wizard test needs a zone with two ranges (T109, "08:00~12:00" and "13:00~17:00") and a zone with one (T110). The aim is to catch the time line keeping a stale second rect from the earlier zone. I could add a second helper or an optional second parameter. Instead I am making the last parameter a params string array and looping over it, filling txtTimeRange1, txtTimeRange2 and so on. That keeps every existing single-range call working as it is, and any number of ranges goes through the same save path, which still ticks chkTimeZone1 and chkCard and expects LAN_CHANGE_COMPLETE. The form's control names follow the txtTimeRangeN pattern. Passing more ranges than the form has fields would fail on the field lookup, which is acceptable in a test helper.

The cleanup in Dispose deletes a fixed list of C_Code values from every access table. T109 and T110 have to join that list, or the new zones would stay behind and could disturb later runs. The test itself then checks that line.LineValues[0].Rect[1] has width while T109 is selected. After T110 is selected, Rect[0] should have width and Rect[1].X should be -1.